The Goods Received report misplaces everything after the first note. The first goods-received note prints correctly, but for the second and later notes the header cells start further to the right each time, so "Order Number", "Supplier" and the currency total no longer line up with their columns. Each note should print its header at the same starting column as the first. This file must also build against the shared utilities library under its current name, GarletorUtils, and its cache class GarletorCache, since the old SdlUtils/SdlCache references no longer resolve.

The report method sets `row = 1` and `col = 1` once, before it runs the query. It then loops over `dt.Rows`, one goods-received note per row. Within each note, the header cells are written with `col++` as the column cursor, for example after the currency cell. Other values, such as the currency-formatted delivery cost at column 6, the inclusive/exclusive flag at 7, and account, storage area and user at 8 to 10, go to fixed column numbers. So the sequential part of the header depends on where `col` is when the iteration starts.

That is the bug. Nothing puts `col` back to 1 between notes. After the first note, `col` keeps the value it reached there, and the next note's sequential cells start that far to the right. The fixed-column writes and the product lines in the inner `dr2` loop (columns 2, 3, 5, 7, 8) stay in place. The result is a header that drifts away from the data under it, and the drift grows with every note in the date range.

The smallest correct fix is to set `col = 1` as the first statement inside the `foreach (DataRow dr in dt.Rows)` body, before the bold-row check on `dr[9]`. I considered replacing every `col++` with explicit column numbers. That would also remove the drift, but it means renumbering a long block and risks moving cells that are right today. Resetting the cursor at the top of each iteration keeps the first note's layout exactly as it is and makes every later note match it. The initial `col = 1` before the loop then becomes redundant but harmless, so I'll leave it.

The second part is mechanical. The utilities namespace is now `GarletorUtils`, with `GarletorUtils.Structs`, and the cache class is `GarletorCache`. Every call here moves to `GarletorCache` with the same arguments and meaning:
- `GetSharedTableName`
- `ActiveVenue.CurrencySymbol`, `Currencies` and `ListIsNullOrEmpty`
- `GetAccountName`, `GetStorageAreaName` and `UserDisplayName`
- `GetProduct`, `doStockProductFractionUnits` and `GetProductMeasurementString`

The shared table name passed in stays "SdAccounts". I should confirm that `GarletorCache` exposes each of these members. `GetAccountName` in particular is being provided on the cache side alongside this work, so the build will tell me if anything is missing. Other report files that still import the old namespace probably need the same treatment.

The edge cases are one note versus several. With a single note the reset changes nothing, which is why the problem only shows when the range holds more than one note. A note with no product lines still writes its header and should still leave the next note starting at column 1. Variance notes are filtered out by the query, and that should stay unaffected.

The test should load at least two notes in range with different suppliers and currencies, then check three things:
- The first note's header cells: order number, invoice number, discount, supplier, storage area, user and invoice total.
- The second note's title row, with "Order Number", "Supplier" and the currency total heading at their expected column indices, plus its data row with order number, supplier and both totals in the same columns as the first note.
- The product lines, including the fraction and measurement strings, still land in their fixed columns, and the out-of-range and variance notes do not appear.